In the cost-level lookup inside MysteryBoxSchema, the loop over cost table record keys uses the cryptic variable name `cl`. It should say what it holds, a cost level key string, so readers can keep it apart from the parsed `costLevel` integer.

The method collects the record keys of `MysteryBoxCostSchema` from `CostTable.RecordTable` into `costLevels`. It then walks them with a loop variable named `cl` and parses each one into the int `costLevel`. That value is compared against `playerLevel` to track `highestCostLevelLessThanPlayerLevel` and `lowestCostLevelGreaterThanEqualToPlayerLevel`. The loop holds both `cl` and `costLevel`, one a string key and one a parsed number, and the two-letter name hides which is which. A reader can easily mix them up.

I'll rename the loop variable to `costLevelKey` and update the one place it is used, the `int.Parse` call. The comparisons, bounds and parsing stay exactly as they are, so behaviour doesn't change. No other file is involved, because the variable is local to the loop. There is no new behaviour to test. Any existing tests of cost-level selection should pass unchanged, and compiling is enough to confirm no other reference to `cl` is left.